The crafting list code in the inventory GUI is hard to follow because its local variables have names that say nothing about their purpose. The index of the last recipe placed in the list, the three per-ingredient checks, and the running count of an item in the bag all read as opaque tokens. Anyone changing how craftable recipes are found or displayed has to reverse-engineer them first. I want these locals to have names that explain their role. The list, the recipe checks and crafting must behave exactly as they do now.

Inside the GUI routine, the craft list fills sixteen rows. For each row it scans `Recipes` from `note+1` to the end and stops at the first recipe whose three ingredients all pass `validTest`. It records that index in `note` and then draws the output button, which calls `ApplyItem` when pressed, plus three ingredient buttons. `note` starts at -1, so the first row scans from `Recipes[0]`. Each later row resumes one past the recipe shown before it. `validTest` counts how often a name appears among the recipe's three items as `need`. It sums `Inventor[i].num` over matching non-empty slots into `im` and returns whether `im >= need`.

The logic is sound, but the names get in the way. `note` does not suggest "index of the last recipe shown". `yu`, `yu1` and `yu2` do not suggest "the bag has enough of ingredient one, two, three". `im` does not read as the quantity held. The comments above the loops already explain the intent, so the names are the part that disagrees with them. Renaming to `shown`, `hasItem1` through `hasItem3`, and `have` lets the code say what the comments say. `have` also pairs naturally with the existing `need` in `validTest`.

The code invites bigger cleanups. The three `validTest` calls could fold into a single "is this recipe craftable" helper. The same `Rect` arithmetic is repeated for every button and could be pulled into a local. I am leaving both alone. This task is about readability with no change in behaviour, and a pure rename is easy to review line by line. Restructuring the scan or the layout math would mix a semantic risk into what should be a mechanical change. Those can come later as separate work.

`note` is used in many places: the loop start, the assignment on a match, the output button texture, the `ApplyItem` arguments, and the three ingredient buttons. Every one has to move to `shown`, or the code will not compile. The `else` branch for rows with no craftable recipe continues past the part I am editing. I still need to check whether it reads `note`. The C# compiler will flag any stray reference, which makes a partial rename hard to miss. `im` appears only inside `validTest`, and the `yu` flags appear only in the scan loop, so their scope is small.

Behaviour should be identical, including the edge cases. When no recipe past `shown` is craftable, `founded` stays false and the else branch runs. Duplicate ingredients are still handled by `need` counting repeats, so a recipe listing the same item twice still requires two in the bag. Empty slots are still skipped by the `string.Empty` check. Nothing about ordering, the `>=` comparison, or the -1 starting value changes.

Because this is a rename, a test should pin down the existing behaviour rather than anything new. With a fixed `Recipes` array and bag contents, the list should show the same craftable recipes in the same rows and in the same order as before. `validTest` should return false when the bag holds one of an ingredient the recipe lists twice, and true when it holds two. Pressing an output button should still pass the same four names and type to `ApplyItem`. A clean compile plus those checks is enough to confirm nothing moved.